Two `Instantiate` calls in the PinguFishing game script still cast their results with `as`. They spawn the fish and the end-of-game "good" particle effect. The casts add nothing and can hide a null result. The clones should come back already typed and be used directly, with no change in behaviour.

In `PinguFishing`, the fish is created with `Instantiate(fishPrefab, ...) as GameObject`. In `EndGame`, the effect is created with `Instantiate(goodEffectPrefab, ...) as ParticleSystemCleaner`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. So if `fishPrefab` is declared as a `GameObject` and `goodEffectPrefab` as a `ParticleSystemCleaner`, both casts are redundant. I should still confirm those field declarations. The `as` form is also risky: if the types ever stop matching, it quietly gives null. Then `fish.GetComponent` or `y.ParticleSystemDone +=` fails later with a confusing null reference, when the compiler could have flagged the mismatch instead.

The fix is simply to drop the casts and let type inference work. A hard cast would also be possible, but it keeps the same noise and still pushes the check to runtime. `var y` now infers `ParticleSystemCleaner`, so subscribing `GoodEffectDone` to `ParticleSystemDone` compiles without change. Nothing else should need editing. To check it, I would confirm in play mode that the fish still spawn at their spawn points and that the game still ends once the effect reports it is done.